Achievements are awarded through a shared platform object rather than the player who earned them. They should go to the signed-in gamer's own achievement service, so the right profile gets the unlock, and the award should complete against that same gamer.

Right now the award calls Platform.Instance.BeginAwardAchievement, passing the gamer and the key from googleplayAchievementMap, with the AchievementType as async state. The callback OnAwarded then calls Platform.Instance.EndAwardAchievement. So the award is routed through a platform singleton and not through the gamer who earned it. I want the SignedInGamer itself to begin the award. That means the callback needs the gamer to finish it, so I'll pass the gamer as the async state instead of the type, and in OnAwarded I'll cast result.AsyncState back to SignedInGamer to call EndAwardAchievement.

Nothing in OnAwarded reads the type from the state, so the swap is harmless there. I'll keep the InvalidOperationException catches in both places. m_awarded is still added right after the begin call succeeds. I'll also update the map's doc comment to say the keys belong to the signed-in gamer's service. Other callers of the Platform award methods probably need a look. A test should check that a single award reaches the gamer's begin and end calls, and that a throwing begin leaves the type out of m_awarded.